Report options that hold a list of selected accounts are saved by the internal account ID, just like every other ID list. Internal IDs are not a stable way to identify an account across databases or after accounts are recreated, so a saved account selection can point at the wrong accounts or at none when it is loaded again. Account lists in saved report options should be stored by account number and turned back into the right accounts on load. Lists of any other kind must be saved exactly as they are today.

Right now the load routine reads each ReportOptionsDetail and adds detail.ID straight into the BasicList<int> kept in m_idLists for that detail.IDType. SaveOptions deletes the old details for rptOptId, then walks m_idLists and writes each id back unchanged with (short)entry.Key as the type. So whatever internal ID is in memory goes to storage as is, including for the RPTOPTTYPE_ACCT list. That is the cause: account selections are tied to internal IDs and nothing translates them.

I want the translation to happen only at the storage boundary. In memory the list keeps internal IDs, so report code that consumes m_idLists does not change. I'll add a virtual IsAccountListType that is true for ReportOptionsIDType.RPTOPTTYPE_ACCT, plus two virtual converters, internal ID to account number and account number back to internal ID. The base converters return their input, so the base class keeps its current stored format, and a subclass that can reach the accounts data overrides them. I'd rather do it this way than add a lookup to the framework class, which should probably not know about account data. Keeping the type test virtual also lets a subclass flag other account-typed lists. On save I compute the account flag once per dictionary entry, not once per id.

Edge cases: a saved number that no longer matches an account is for the overriding converter to handle, and it still needs a look. Options saved earlier by internal ID are read back as if they were numbers, so existing saved options probably need a migration or a tolerant converter. A test should round-trip an account list through SaveOptions and load with overridden converters and check that storage holds numbers while memory holds IDs. It should also check that non-account lists are stored unchanged.